Several preference-form controls misbehave. If the IP detection rate box is empty or holds a non-number, saving preferences fails instead of falling back to a sensible value the way the other numeric boxes already do. The tray menu's service entry opens the wrong tab. Cancelling the font or background colour picker still changes the colour, and cancelling a file browse in the event editor wipes the chosen file. Saving should use a default detect rate of 300 and show it in the box, the menu should open the service tab, and Cancel should change nothing.

In the preferences save handler, the auto-refresh days, font size and failed retry boxes are checked with syrerioWin.IsNumeric and replaced with 0, 12 and 120 before parsing. txtDetectRate gets no such check and goes straight into Int32.Parse, so an empty or non-numeric entry throws and the save aborts. I'll use the same guard and put "300" in the box, so the form shows what was stored. Then I'll extend the comment above the checks to list the detect rate too. A test should clear txtDetectRate, press btnPrefSave and assert that the reloaded AppConfig has IPDetectRate 300.

menuService_Click sets tabControl1.SelectedIndex to 4. Judging by the tab order, the service tab is probably at index 5 now, so the menu lands on the wrong page. I'll change the index. It's still worth checking that nothing else hard-codes the old index.

btnFontcolor_Click and btnBackgroundColor_Click ignore what ShowDialog returns and always copy colorDialog1.Color. Because both buttons share one dialog, Cancel copies whatever colour the dialog last held, which may have been picked for the other button. Checking for DialogResult.OK before assigning fixes that, and it's simpler than saving and restoring the colour.

The event editor's FTP-file and program-file browse buttons have the same flaw with openFileDialog1. Cancel returns an empty or stale FileName and overwrites the text box, so they need the same OK check. A test can set both text boxes and a stale FileName, close the dialog by its title from a timer, run both handlers, and assert that the text boxes are unchanged.